The default-instance conversion code calls its shared helpers through unreadable names, such as `_g2427`, `_g1008._g1061`, `_g1559` and `Copyright_LorriVik_g1840`. This makes the logic hard to follow: checking whether a type name matches a registered default instance, adding the shared property, and deciding when to emit the lazy property declaration. Those helper classes are being given descriptive names across the project, so this file has to follow along. Otherwise it will stop building, and it stays as hard to read as before. The conversion output must not change in any way.

Today this converter checks each registered default-instance entry against several opaque helpers. `_g2427._g891` and `_g2427._g889` filter out type names. `_g1008._g1061` compares a trailing qualified identifier with the registered name. `_g2427._g922` must return an empty string before `.` plus `DefaultInstanceName` is inserted. `Copyright_LorriVik_g1840._g1841` supplies keywords that block insertion when a type is passed as an argument. `_g2427._g2459` registers the `Public Shared ReadOnly Property`. `_g1559._g1589` and `_g1559.Copyright_LorriVik_g1590` decide whether to return early before writing the lazy declaration. None of these names says what it does, which makes the file hard to review.

The owning classes are becoming `GlobalVars`, `TypeInference`, `CSharpMethods` and `CodeDetailsPass` elsewhere in the project. The type-name comparison becomes `TypeInference.TypeNamesMatch`, and the property registration becomes `GlobalVars.AddField`. So the simplest correct step is to point every call site here at those names, with the same arguments in the same order. I could add local wrapper methods with friendly names and leave the old classes in place. But that keeps two names for one thing, and the old classes are going away, so the references need to move directly.

Several members stay opaque for now, even though their classes are renamed: `_g891`, `_g889`, `_g922`, `_g1841`, `_g1589` and `Copyright_LorriVik_g1590`. I am not renaming members whose meaning I have not pinned down, because a wrong descriptive name would mislead worse than an opaque one. The other files add `using InstantCSharp;` and `using LorriVik;` directives alongside their renames. I still need to look at this file's header to see whether the renamed classes resolve here without similar imports. `GlobalVars._g891` is also called with an `out` argument elsewhere, so I must make sure the single-argument overload used here still exists under the new class.

This is purely a renaming, so the test is that nothing observable changes. The project has to compile. The existing conversion cases for default instances should produce identical output. Those cases cover suffix insertion on assignments and on qualified names, skipping right-hand sides that start with "= " plus the new keyword, not inserting after the blocking keywords, and emitting the lazy property only once and only when `typeName == className`.